Several test classes each carry their own private copy of the same two small helpers. One reads how many messages the application has shown so far. The other returns the messages shown since a given count. Every copy locks the shared message list and reads it the same way, and the copies differ only in name, visibility and parameter name. One class even borrows another class's copy. The duplication should go, so that every test reads the shared message record through one place that sits next to the list itself.

Today the file I am editing has a static MessageCount that locks App.Messages and returns its Count. Several other test classes each define their own MessageCount and/or MessagesSince, with the same lock and a Skip(count).ToArray() read. Some of these copies are internal, some are public, and some are private statics. One test calls Rig.MessagesSince, which only works because that helper happens to be public on Rig. None of this is wrong behaviour, but the lock discipline around the shared list is repeated in every class. A future change to how messages are stored would have to find every copy.

The list belongs to App, so the natural home for both readers is App itself, as public statics that take the lock on Messages. I could have picked one of the test classes and made its helpers public, as Rig's already is. But that ties unrelated tests to that class, which is the oddity I want to remove. Putting them on App keeps the locking next to the data it guards.

In this file I drop the private MessageCount and change its four callers to App.MessageCount(). The other test classes drop their copies and switch to App.MessageCount and App.MessagesSince, Rig.MessagesSince included. A remaining helper in this file takes messages out of the list rather than just reading them, and it stays as it is. Behaviour should be unchanged, so no new test is needed. The existing assertions are the check: Empty, Single, Contains and exact-sequence checks on messages since a count should still pass, and the build proves no caller still points at a removed copy.